Every bunker, our own and the others, needs the same gun parts: a barrel, a muzzle flash and a bullet tracer. Today they are put together in three places with hand-typed coordinates, and our bunker's parts are split between the bunker setup and the combat setup. I want one consistent setup for every bunker, with the shot leaving the barrel and following the aim line, so the copies can't drift apart.

Right now the other bunkers get their barrel, flash and bullet inline in their loop, at x − 0.33, y + 0.13, with the flash 0.4 further left. The own bunker gets only a barrel at a literal (6.4, −0.6) in its setup. BuildCombat then adds its bullet at (6.4, −0.6) and its flash at (6.0, −0.6), and it relies on bunkerMe.gunBarrel already being set. The same block of code exists with different literals, and BuildCombat depends on build order. I'll write one helper that takes a Bunker and works out the barrel position from bunker.transform.position. It then parents the flash to the barrel, wires GunBarrel.gunFire and sets bunker.gunBarrel and bunker.bullet. Both bunker setups call it, and the combat block and its doc summary line go away. Passing literal coordinates would just keep the duplication.

One catch is that the bunker's transform must already be placed before the call. The own bunker's derived position probably isn't exactly (6.4, −0.6), so I need to check that its aim still lines up. The loop passes bunkerAI, which is probably a Bunker or a subclass. A test should check that every bunker ends up with gunBarrel, bullet and gunFire wired, and that the bullet starts at the barrel.